The schema export still finds second-level conduits and their aquifer links by an old GIS element-type category as well as the element code. The other layers (returns, intakes, recharges, aquifers, reservoirs) now look up GIS layout rows by CodElemento alone. So conduits and their infiltration links can come out wrong or break the export if their GIS rows don't carry the old category. They should be found the same way as every other element, so conduits and their aquifer links draw again.

Today both conduit writers match rows in _gisElem and _gisPuntos on two things. One is CodTipoElemento equal to Enumerated.TipoElementoGis.Elemento15 or Elemento16, depending on the layer. The other is CodElemento equal to idelem. The infiltration link does the same, also requiring Elemento11 for the aquifer row. The rest of the export is moving to a single key, CodElemento, in place of NumRetorno, NumAcuifero, CodElem and OrigenId. The model types are moving to the TipoElemento enum. The GIS type filter here is probably the last leftover of the old scheme. If the GIS rows no longer carry those category values, First finds nothing and throws, and the whole export stops on the first conduit.

I'll drop the type condition and match on CodElemento only, in all six places. I'm not mapping the old GIS category onto the new TipoElemento, because no other layer filters by type any more. A single key keeps these lookups the same as the rest. This assumes element codes are unique across all element types in the GIS tables. If two types could share a code, First would quietly return the wrong row, so I still need to check that assumption where the GIS rows are created. I'll leave the redundant parentheses in the aquifer lambda; they're harmless. The current behaviour stays: First still throws for a conduit with no GIS row, and a missing aquifer row still skips the link through FirstOrDefault. With no points, the path is still just "M ".

Any remaining use of Enumerated.TipoElementoGis elsewhere needs a look, in case it is about to disappear. A test should export a model with a conduit in each layer. It should check that each path follows the Orden order of its points and that the infiltration link ends at the aquifer's position. It should also check that an aquifer code with no GIS row leaves the link out without failing.